The QR scan handler in the preventive maintenance view model is named QrPageOnOnScanResult, with a doubled "On" and a reference to a "ScanResult" that does not match the QrScanned event it handles. The name should follow the usual sender_Event convention so the handler is easy to find and read.

The check-in flow creates a QrScanPage on the main thread and subscribes to its QrScanned event before pushing the page. The method it subscribes is QrPageOnOnScanResult, which compares WorkOrder.RelatedBuildingMasterID with the scanned qrObject.BuildingMasterId to decide whether to check in. The stutter in its name and the mismatch with the event name make it look like some other callback. I am renaming it to QrPage_QrScanned, which is the conventional form for event handlers, and leaving the body and signature as they are.

The method is private, so only references inside this class need updating. Here that means the subscription in the BeginInvokeOnMainThread block, and I will search the class for any others. Nothing changes at runtime, so no new test is needed. The only check is that it still compiles and that scanning a QR code still reaches the building-match check.